Several screens that are being brought over need small shared helpers for formatting and lookup, and the shared helper class lacks them. Those screens are the server list, the quest list, countdowns, PK mode, portraits and large number readouts.

Without these helpers the screens cannot build, or each one would repeat its own slightly different formatting. The helpers should cover:
- showing big numbers in K/M form
- hh:mm:ss and short mm:ss countdowns
- a bracketed quest kind before the quest name, greyed when the player is under the quest's level
- the sprite names for server state, PK mode and occupation portraits
- cleaning NUL-padded server text
- a digits-and-English-letters-only check for typed names

One consistent behaviour matters for what players see.

Right now the Helper class ends with the generic routine that returns an existing component or adds one with AddComponent<T>. It has nothing for the text and sprite work the incoming screens do. The enum for quest kinds, the occupation table lookup, and the player fields such as byLevel are arriving alongside. So the missing piece is the set of helpers those screens call. I'm adding them to Helper, because callers already reach it. Some are static and some are instance methods, matching how the callers use them.

For numbers, I show values in full below 100000. From there up to 100 million the value is divided by 1000.0 and given a "K", and from 100 million up it is divided by 1000000.0 and given an "M". The decimal count goes through an "F" format string, and a negative count is clamped to 0. A long overload prints negatives in full and otherwise casts to ulong and defers. Rounding at the top of the K range is worth knowing: 99999999 with no decimals becomes "100000K", not "100M". ToString with a format is probably culture-sensitive for the decimal point, which I should check against how the rest of the UI formats.

The countdown takes seconds. Negative input is clamped to 0, and hours are not wrapped at 24, so 90000 seconds reads "25:00:00". Type 2 gives "mm:ss" only while hours is 0 and otherwise falls back to the full form. I pad each part with IntToString(value, 2). It probably zero-pads to two digits, but I still need to confirm that.

The quest title is "[" plus the kind's name, then "] " plus the quest name. The kind names come from a switch over EQuestType: FAMILY and FAMILYTTable both read "Family", and any unlisted value falls back to its enum name. The title is greyed through MyColor.GetColor with EMyColor.GRAY only when the main player exists and its byLevel is below the quest level. With no main player the title stays uncoloured.

Two sprite names are built and one is looked up:
- Server state is "ServerState" plus the number.
- PK mode is "pkmodel" plus the EAttackModel cast to int.
- The portrait comes from Occupation.GetInfo, which returns null when the table has no such row. In that case I return an empty string rather than throw.

TrimEnd maps null to an empty string, strips trailing NULs first and then trailing whitespace. That fits fixed-size server fields padded with NULs. The letters-and-digits check walks the characters against ASCII ranges, so accented or other non-English letters fail it. An empty string passes, and a null string would throw.

Tests should pin down several things:
- Number thresholds: 99999 stays whole, 100000 becomes "100K", 100000000 becomes "100M", and decimals of -1 behaves as 0.
- A negative long prints in full.
- Countdowns: -5 gives "00:00:00", 3599 with type 2 gives "59:59", and 3600 with type 2 gives "01:00:00".
- Each quest kind's label, including both family kinds and the fallback.
- Grey only under the level.
- TrimEnd on "abc\0\0" and on null.
- The character check on mixed, accented and empty input.